When building an item page URL, the Open and BrowseFolder actions should visibly share one branch, with Open as the case that carries the result. Both must keep returning the browse-folder command URL when the item page can be opened, and nothing otherwise.

Right now the switch on `action` lists `ItemPageAction.Open` as an empty case that falls through to `BrowseFolder`. `BrowseFolder` holds the return: if `itemActions.CanOpenItemPage` is true, it asks `webCommandManager.GetItemCommandUrl` for `ItemCommand.BrowseFolder` with `itemPath` and `spacePath`; otherwise it returns null. I only want to swap the two labels so that `BrowseFolder` falls through and `Open` carries the return. C# fall-through from an empty case label means both actions still reach the same statement, so nothing changes at run time. Any order of the labels is equivalent. A named shared method would be heavier than this needs.

The other cases (ShareInternally, ShareExternally, ShowComments and the rest) stay exactly as they are. A test should check that Open and BrowseFolder give the same browse-folder URL when `CanOpenItemPage` is true, and that both give null when it is false. That way the reordering cannot quietly split the two actions apart.